The Inventor interop interfaces in this project, DrawingDimensions among them, are declared as embedded type-equivalence stubs. That ties them to no-PIA embedding. I want them to behave as ordinary COM interface declarations that the project owns and can extend, so document types can inherit shared members.

Right now DrawingDimensions carries [TypeIdentifier], so the runtime treats it as a local type-equivalent copy of the Inventor interface. Its GeneralDimensions getter is also marked with MethodImpl InternalCall/Runtime, which is the usual shape of an embedded interop stub. Those markers fit a locally embedded interop type, not a normal ComImport declaration. The sibling interfaces need to inherit, for example DrawingDocument from _DrawingDocument and PartDocument from Document, with members redeclared as new. An inheriting interface probably shouldn't keep type-identifier semantics. So I'm dropping [TypeIdentifier] consistently across the whole set instead of only on the documents. That keeps equivalence rules from applying to some types and not to others.

Here I remove [TypeIdentifier] and the MethodImpl attribute on GeneralDimensions, and I add using System.Reflection for DefaultMember. ComImport, InterfaceIsIDispatch, the Guid and DispId 117454593 stay as they are, and so does the _VtblGap1_5 slot reservation, so the vtable layout doesn't move. A test should read the interface's metadata and check that TypeIdentifierAttribute is absent while Guid, DefaultMember("Item") and the DispIds are unchanged.